The three query methods for tour objects, automaton suggestions and object search (GetTourObjekte, GetVorschlaege, SucheObjekte) each repeat the same block: open a reader on the prepared command, create one result object per row, collect them into a list and dispose the reader. The copies only differ in the type they build. I want this reading and collecting done in a single shared place, so that new queries stay short and any later change to reader handling happens once. The SQL, parameters, result order and returned lists must stay exactly as they are.

Right now GetTourObjekte, GetVorschlaege and SucheObjekte each declare a result list at the top. They build an IGenericCommand with its SQL text and in-parameters, then open the reader from ExecuteReader inside a using block. They loop over reader.Read(), add a new CTourObjekt, CAutomatVorschlag or CObjektSuchErgebnis built from the reader, and return the list. The only real difference between them is the constructor that gets called. The part that matters, the disposal of the reader, is copied three times.

The duplication exists because nothing shared captures "read every row into T". The row types each take the reader in their constructor, and C# cannot express a generic new T(reader) constraint. So a plain generic method with a new() constraint is not enough. I plan to add a small private static generic helper, Lesen<T>. It takes the command and a Func<IGenericReader, T> factory, and keeps the same using block and while loop. Each caller then ends with return Lesen(cmd, r => new X(r)). The lambda is the simplest way to pass the reader constructor.

I considered two alternatives. One is a shared base class or interface with an Init(reader) method on the row types. That would mean changing the row classes and giving up constructor-based initialisation, which is a much bigger change than the duplication deserves. The other is a helper that also builds the command. That doesn't fit, because every query sets different parameters: two use Tour and Mandant, the search uses Mandant and Suche. Keeping command setup in the callers and passing only the finished command keeps the helper narrow. The helper stays private because it is an internal detail of this class. Its comment stays in German to match the existing doc comments.

On behaviour, the factory runs once per row while the reader is still open, exactly as the constructor call did inside the loop before. Row types that read columns in their constructors therefore see the same reader state. If a constructor throws, the using block still disposes the reader, as before. An empty result still returns an empty, non-null list. Row order is unchanged because the ORDER BY clauses stay. The command itself was not disposed before and still isn't, so that stays the same. The new lambdas capture nothing, so the compiler caches each delegate instead of allocating one per call, and any cost is negligible next to a database round trip.

Nothing outside these methods should need changes. The public signatures and return types stay identical. The file may contain other methods with the same read loop further down, and those would probably benefit from the helper too, but they need a look before I touch them.

A test should check that each of the three methods returns the same rows, in the same order, as the old code did for a given tour or search text, including an empty result. If the data access can be faked, it should also confirm that the reader is disposed once even when a row constructor throws partway through.